The backup code has three robustness bugs. When a DataSet is written out to XML, an exception during the write leaves the output file open and locked, because neither the writer nor the file stream gets closed. The two methods that walk the database schema read column ordinals from the schema before checking whether it is null, so a null schema throws instead of being skipped. When a zip file is missing and no message is requested, the code goes on and tries to open the file anyway. All three should fail cleanly.

The XML export opens a FileStream with FileMode.Create and wraps it in an XmlTextWriter using Unicode encoding. It calls WriteXml with WriteSchema, and only then closes the writer. If WriteXml throws, neither the writer nor the stream is closed, so the file stays locked until finalization. I'll declare the writer as null and put the construction and the write inside a try. In the finally block I close the writer if it exists, then close xmlSent. Closing the writer probably closes the underlying stream already, but closing xmlSent explicitly covers the case where the writer's constructor throws, and a second Close on a stream should be harmless. A using block would also work, but try/finally keeps to the style of the surrounding code.

In the two schema-walking methods, the lines that set indexTableName and indexTableType dereference schema.Columns before the if (schema!=null) guard. That makes the guard useless: a null schema throws a NullReferenceException. Moving both assignments inside the guard fixes it. The variables are only used inside that block, so definite assignment is still satisfied. Whatever code runs after the block, such as hiding the progress bar in the second method, then behaves the same as when the schema has no rows. I still need to look at what each caller expects when the schema is null.

In the zip-opening method, return false sits inside the valShowMsgIfFileNotExists branch. When the file is missing and the caller asked for no message, execution falls through to new ZipArchive(diskFile) on a file that does not exist. Moving the return out of that branch makes a missing file always return false, with the warning still shown only on request.

Tests should cover several cases. A DataSet whose WriteXml fails should leave the target file deletable afterwards. A null schema passed to either table-listing routine should not throw. A missing zip path with the message flag off should return false without any ZipArchive exception and without showing a warning.